Any fragment derived from BaseFragment crashes during binding setup when its host activity is not a BaseMvxActivity. That stops these fragments from being reused in other activities. Such fragments should still load and bind normally, just without the progress dialog tied to IsBusy.

Right now the binding set in BaseFragment casts Activity directly to BaseMvxActivity so it can bind its ProgressDialog's Visible to vm.IsBusy. When the host is any other activity, that cast throws and the rest of the binding never runs. The busy indicator is the only part that depends on the activity type, so that dependency should be optional rather than fatal.

I'll bind the progress dialog through the fragment's MvxActivity accessor and skip that binding when it is null. I still need to confirm that MvxActivity uses a soft cast ("as") and returns null, not an exception, for a foreign host. It would also return null when Activity itself is null. The Title binding and the remaining bindings stay unconditional. A test should host a BaseFragment in a plain activity, check that no exception is thrown and that Title still binds, and check that inside a BaseMvxActivity the dialog still follows IsBusy.